The parameterless NTServiceController constructor leaves the wrapper with no service name, and callers have no way to give it one afterwards. That makes the instance useless for ServiceName and Status. Callers need to be able to assign the service name after construction so the default-constructed controller can actually be used.

Right now the parameterless constructor creates a bare ServiceController and calls SetPrivateMembers. The comment there already warns that ServiceName and Status can't be used until a name exists. But ServiceName on the wrapper is get-only, so the only way to target a service is the constructor overload that takes a name. A default-constructed wrapper therefore stays nameless forever. The simplest fix is to let the ServiceName property forward to the underlying ServiceController.ServiceName, which is settable, rather than add a separate method or rebuild the inner controller. I'll also update the constructor comment and the property's summary to say the name can be set later.

One thing still needs a look: SetPrivateMembers runs only in the constructor, so anything it caches from the name may not refresh when ServiceName is assigned later. Its debug log reads ServiceName while the name is probably still empty. A test should construct with no arguments, set ServiceName, and check that ServiceName returns the new value and that Status reflects that service.